Importing a blueprint through the console's wizard has no end-to-end coverage. Nothing checks that a blueprint exported from one environment restores its collection, layer and package, along with the files those packages import, once the originals are gone. The code that places extracted files joins its folder paths with hard-coded backslashes, so files may not land where the environment later looks for them. I want confidence that a full import, driven through every wizard page and confirmed at the end, rebuilds the objects and puts each imported file back where the environment resolves it.

The existing job tests drive wizards through a helper, Drive. It waits for the wizard to become visible and then runs the steps, reporting any failure. It starts awaiting immediately. If the harness shows the wizard from inside its own answering tick, the first part of the steps runs inside that tick. The steps here open further windows, such as the confirmation message at the end, and the harness has to answer those. I think it cannot answer them while its tick is still busy running the steps. Yielding once before anything else lets the tick return, so the steps run from the modal loop. The same helper exists in another test class, and both copies should get the same yield and the same doc comment explaining why.

The new test builds an environment with one collection whose first layer holds a package named Editor. It writes a small setup.ini into the central path and imports it into that package through the manager. It then stores a variable of type ImportedFile that points at the imported file, so the blueprint has a package file to carry. A small Export helper creates an AMBlueprint for the collection, calls UpdateCollections and saves the zip with a no-op progress and no cancellation. That keeps the test independent of the export wizard, which is covered elsewhere. The test then deletes the collection, its layer and the package, so that the import has to recreate all of them rather than find them already there.

The wizard walk goes from SelectBlueprintFilePage through BlueprintFileInfoPage, ArchiveContentsPage, the assign-media page, AssignComputersPage, VariableValuesPage and ReviewPage. On the review page I untick checkBoxDeploy so the import only restores data and does not deploy. After the progress and finished pages I pre-answer the closing message with Yes and press Finish. The assign-media page lives in a namespace whose class is just called Page, so I alias it as AssignMediaPage. That reads better and avoids a clash with other Page types.

For the run to finish, I wait until the collection's item reappears in the shell and the refresh-environment control is enabled again. The console refreshes after OK and tells the other consoles, so waiting only for the item could assert too early. I also have to check the captured failure, because an exception inside Drive otherwise only closes the wizard.

The assertions are deliberately narrow. After re-reading the environment, there is exactly one collection, it has exactly one layer named Base, and there is exactly one package named Editor. The file that GetImportedFilePath resolves for the original imported-file value contains "[setup]". That last check pins down where the importer writes package files, which is the part I distrust.

The blueprint reader's ImportFile builds its config and package roots with string.Format and literal backslashes. That only works where backslash is the separator. It also tangles the environment id formatting into the format string. I'll rebuild both roots with Path.Combine, passing the environment id through ToString and keeping the same segments: config, packages, the package guid, and Files. The root choice between the config root and the package root stays as it is. The existing flattening of subfolders into the bare file name also stays untouched. One edge case still needs a look: the two roots take the central path from different sources, Registry.GetCentralPath and Manager.GetCentralPath. I'm keeping that as it is, but if the test's file check fails on location, that mismatch is the first thing to examine.